Every battery provider filters its HID devices through a DeviceScanner helper named "IsUnsupportedDevice", but the devices it keeps are the ones we do want to scan. Anyone reading these scans will assume the opposite. The helper's name should say what it actually checks, with no change to which devices get scanned.

Today the Fractal provider calls DeviceScanner.IsUnsupportedDevice as a positive filter in two places: the scan that picks the best endpoint per device key, and the hidDevicesById lookup. The other providers do the same, from HyperX and SteelSeries to Edifier, Finalmouse and the Razer Barracuda scanner. So a device passes when the helper returns true, which contradicts its name. As far as I can tell, the check is about the device being on USB, so I'll rename it to IsUsbDevice in DeviceScanner.

I could instead make the helper actually mean "unsupported" and negate it at every call. That would flip logic in many providers and make a missed negation easy, so a pure rename is the lower-risk route. Every call site has to move together, both the method-group forms and the lambda forms, or the build breaks. Other users in files I haven't opened still need a look. The grouping, the ordering and ResolveDeviceKey stay as they are. A test should pin down that the renamed predicate accepts and rejects exactly the same HidDevice inputs as before.